In the attachment-copy loop, the local variable `oldpath` holds the file being copied from the application base directory. The name makes it sound like a stale or previous path rather than the copy source. I want it to read clearly as the source of the copy, with no change in behavior.

Inside the loop, each path node's trimmed text becomes `currentPath`. The code joins it onto `AppDomain.CurrentDomain.BaseDirectory` and stores the result in `oldpath`. It then makes sure the destination directory under `fjpath + currentPath` exists and calls `File.Copy` with overwrite set to true. The Chinese comment above the variable calls it the original file being copied. "old" still reads like an earlier version of the destination, so a reader can misread which side of the copy it is. I'll rename it to `sourcePath`, which pairs naturally with the destination argument.

This is purely a rename of a method-local variable. Only its declaration and its one use in `File.Copy` need updating, and nothing outside the method depends on the name. I'm leaving the path concatenation, the directory check and the silent `catch (Exception)` alone so the change stays behavior-neutral. No new test is needed. Any existing test of the copy should pass unchanged.